The job-level tests for message actions cover edit, recall, pin and reaction, but nothing checks job 35, clearing chat history. We want a test that proves clearing history empties my own chat of the old message, while the peer can still see that message. That way a regression that wipes both sides, or neither, gets caught.

JobMessageActionTests already has a pattern. StartAsync builds a world, SentTextAsync gives me a shell, a peer and a sent message, and Until waits on a condition with a label. Clearing history is a local action, so the test has to pin down two things. First, after confirming, no bubble in shell.Messages has the sent MessageId. Second, the peer can still resolve that same message. The clear goes through ClearChatHistoryCommand and then a confirmation dialog, so I run ConfirmDialogConfirmCommand right after it. Otherwise nothing happens and the "gone" check would just time out.

For the peer side I'll reuse PeerSeesAsync with shell.MyProfileUserId and assert that the result is not null. Looking directly in the server store would be the other option, but it says less about what the user actually sees.

I'm checking that the one message disappears rather than that Messages is empty. That probably avoids depending on whether the UI shows a placeholder or system entry after clearing.

The class summary also needs to change, so that it mentions job 35.